When a player's profile is opened from a simple player info row, the profile only gets the player's ID, not their name. The block and unblock panels and the block list then lack the player's name. They should show the right name, whichever list the profile was opened from.

Right now the click handler in SimplePlayerInfo builds a fresh SimpleInfo for GameManager.instance.tmpINFOPlayer and fills in only gameID. For types 0 and 1 that comes from simpleInfo.gameID. For type 2 it comes from playerWinning.id. The name field stays at its default. Whatever later reads tmpINFOPlayer.name, such as the block and unblock panels and the entry written to the block list, gets nothing useful. The row already holds the name, so the data is there and just never passed along.

The smallest fix is to copy the name alongside the ID in both branches: simpleInfo.name for types below 2 and playerWinning.name for type 2. I could copy the whole simpleInfo object instead. But type 2 has no SimpleInfo, only a PlayerWinning, so setting the field in each branch keeps both paths the same. I'll also update the comment.

A test should open a profile from a score row and from a winnings row, block the player, and check that the stored name matches.